The in-domain filter test only switches update categories on (critical, security, driver), which probably matches the defaults, so it never shows that the filter drops anything. It should deselect some categories, so that the test fails if settings are ignored.

FilterInDomain sets up the write-through settings cache and writes values into Settings.UpdateFilter. It then compiles UpdateFilters.GetFilterExpression() and runs it against several SoftwareComponentFilter instances, starting with (Urgent, Driver, Audio). The joined booleans go into the AppDomain data as "outcome". Right now every assignment sets a flag to true. If those flags already default to true, which is probably the case, the test passes even when the filter never reads the settings written in the domain. I will switch to turning flags off: IsOptionalUpdatesSelected, IsRecommendedUpdatesSelected and IsBiosSelected all become false. A write that does nothing would then change the result.

The expected outcome string the test compares against needs a look. Components that are optional, recommended or BIOS should now come out false, and critical or driver ones should stay true. The Urgent/Driver/Audio case should still pass. The test should pin both sides: the deselected categories are excluded and the rest are kept.